The unit-jobs test checks that adding with no unit selected shows the service's error and leaves units unchanged. It does not check adding with no vehicle (repository) selected. That path should also show the service's "Erro#: 3" answer and change nothing, so it needs to be pinned by a test.

Today, the no-selection part of the test first records every unit's RepositoryID in `before`. It then filters GridViewUnit, and after that GridViewAtrib, to 'NENHUMA' and clicks BtnAdicionar each time, expecting the answer to contain "Erro#: 3". Nothing tries the case where the vehicle grid, GridViewRep, has no focused row. If the form sends a missing or default repository id, or skips the service call in that case, no test would notice. I will put the vehicle case first by filtering GridViewRep to "RepositoryID = 0", which probably matches no row, and expect the same "Erro#: 3" message through Answer with DialogResult.Yes.

I will put it before the unit-grid filter so it runs while a unit is still selectable. That way the failure comes from the missing vehicle alone. The filters then stack, which fits the flow already in place. The check against `before` that follows should still show no unit changed. The updated comment describes both cases.